The backstage view models are cluttered with explicit casts that add nothing, such as (Stream), (object), (TextWriter), (TextReader) and a cast on null. They make simple code hard to read. The code should read naturally while behaving exactly as it does today.

In this command, the using statement chooses a stream. When originalPayload is null or empty, it opens a FileStream on projectToCreate.XMIFilePath for reading. Otherwise it wraps the payload's UTF-8 bytes in a MemoryStream. The FileStream branch carries a (Stream) cast that only helps the conditional find a common type. Because the declaration is typed as Stream, the conditional can probably be target-typed. That needs a look at the project's language version, because older versions need one branch cast for the expression to compile. I am dropping the cast rather than adding one to both branches or splitting the code into if/else, because the declared type already says what is meant.

The same cleanup applies to the sibling command and to the wizard configuration view models. There, (object) on XComment, (TextWriter) on Utf8StringWriter, (TextReader) on StringReader and the cast on null in the EntityId comparison are all redundant. For EntityId I still want to confirm that no overloaded operator makes a plain null ambiguous. A test should pin that an empty payload still reads the file and a non-empty one reads the text. It should also pin that the default configurations still declare utf-8.